Saving an invoice reads the loyalty switch under an old name, `DashboardForm.LoyaltyEnabled`. The rest of the billing screens check reward points under a different name. Points should be awarded to account clients, and their balance shown, according to the same reward-points setting everywhere else uses.

The invoice service checks `DashboardForm.LoyaltyEnabled` in two places. The first decides whether `CalculatePointsEarned` runs for an account client and a points row gets written. The second runs after the commit and close, and fetches `GetRewardPointBalance`. The invoice and payment forms are moving to `My.Forms.DashboardForm.RewardPointsEnabled` for the same decision. If this module keeps the old name, it can fall out of step with the payment form's reward tab, or probably fail to build if the old property goes away. I'm only swapping the flag name in both conditions. The other guards stay as they are: ClientAccountId and ClientId must be non-empty, and PointsEarned must be greater than 0, so a zero result still inserts no row. The balance lookup still has to come after the connection closes.

I still need to search the project for any remaining `LoyaltyEnabled` readers. A test should cover two cases. With RewardPointsEnabled on, an account-client invoice with positive points writes a row and reads the balance. With it off, or with no account, nothing is written.